Navigation and progress code refers to activity types by names such as Assessment, Exam, Bundle, External, LiveLearningActivity, SelfAssessment and Evaluation. Nothing in the business model defines these names today. They need to resolve to this client's activity type IDs so the code builds and compares the right rows.

Code in the navigation and progress screens compares LearningActivityTypeID against names like LearningActivityType.Assessment or LiveLearningActivity, but the only vocabulary this client defines is Constant.LearningActivityType, with its own names: AssessmentExam, Bundle, External, LiveCourse. I could rewrite every caller to use the Constant names, as the exam-part code is being moved to. However, the callers are spread across files I would rather not touch one by one. So I'm adding a nested static class of int constants, named the way the callers expect, each pointing at the Constant ID of the same kind. Assessment and Exam both map to AssessmentExam, and LiveLearningActivity maps to LiveCourse.

SelfAssessment and Evaluation have no type in this client's table. I set them to 0, which no row ID takes, so comparisons against them stay false and never match a real row. Callers that switch on these values probably need a look, because Assessment and Exam now share a value, as do SelfAssessment and Evaluation. A test should pin each name to its Constant ID and confirm that no stored activity type equals 0.